When a bubble goes outside the Canvas, it is destroyed two seconds later even if the player drags it back inside in the meantime. The out-of-bounds grace period is meant to give the player a chance to rescue the bubble. A bubble that is back within bounds, or still being held, when the wait ends should survive. Only bubbles that are still outside should be destroyed.

Right now the bounds check computes `outOfBounds` as a local, so only that one call ever sees it. While the bubble is outside, the check starts a `WaitAndDestroy` coroutine every time it runs. The existing comment says that is every frame. The coroutine checks `isBeingDragged` only once, before its `WaitForSeconds(2f)`. After the wait it calls `Destroy(gameObject)` unconditionally. So once any coroutine has started while the bubble is out and not dragged, the bubble is doomed, whatever the player does during those two seconds.

I'll turn `outOfBounds` into a field that the bounds check overwrites on each call. After the wait, each coroutine re-checks both `outOfBounds` and `isBeingDragged` and destroys only if the bubble is still out and not held. I could instead keep a handle to a single coroutine and stop it when the bubble comes back. That means managing the handle across the many coroutines started while out, which is more fragile. Re-checking at the end makes every pending coroutine safe. The flag reflects the most recent check, so it is only as current as the check is frequent. The "several coroutines" comment needs rewording to match. A test should drag a bubble out and then back in within two seconds, let more than two seconds pass, and assert the bubble still exists.